The consumption-XML conversion lives as an internal helper inside CastingDataProvider, yet the machine-shop providers also reach into that class to call it. It belongs with the other XML-to-JSON row helpers, so every data provider uses it from one shared place. Leftover unused usings across the data layer should go too.

Today CastingDataProvider.ConsumptionBatchRows strips the nested `<?xml ...?>` declarations with a Regex and hands the result to XmlRows.ToJson, reading "BatchDetails" rows with "PurchaseitemID". The in-house process insert and update call it directly. Both machine-shop entry paths call it through CastingDataProvider, which ties them to an unrelated provider. I am moving the method unchanged into XmlRows, next to ToJson, which it already depends on. I keep it internal and keep the null-or-empty guard, so an empty input still reaches ToJson untouched. XmlRows needs System.Text.RegularExpressions.

I am not turning this into a general flag on ToJson. The declaration-stripping only matters for this nested consumption format.

Every call site switches to XmlRows.ConsumptionBatchRows. The now-dead usings in those files can go along with the others across the data layer. A test should feed consumption XML whose nested BatchDetails tables carry their own declarations. It should check that each batch row comes out with its PurchaseitemID, and that null or empty input behaves as before.